The host's "click" command only finds buttons by GameObject name and takes just one word. A dialog's buttons often share a name and differ only in label, and some labels contain spaces. Scripted tests need to click such buttons by their visible text, and only buttons that can actually be pressed.

Today the "click" command passes only w[1] to Click. Click then takes the first button from FindObjectsOfType<Button> whose name matches exactly and which isActiveAndEnabled. A label like two words gets cut to its first word. Two buttons in one dialog that share a GameObject name can't be told apart. A button that is shown but not interactable still counts and gets clicked.

I'll join every word after the command back into a single string. In Click I'll first gather the buttons that are active, enabled and IsInteractable(). I'll look for a name match among them, and only if none matches will I compare the text of the button's first TextMeshProUGUI child. Trying the name first keeps existing scripts such as "click Play" and "click StartMatch" working the same way. A button with no TMP label gives null and just doesn't match. If nothing matches, the existing "no button to click" message is still printed. A test should click a dialog button by a multi-word label and should check that non-interactable buttons are skipped.